The farm scene test host cannot yet stage several features that tests need to drive. There is no skin panel with rail and decoration slots. There is no way to give a skin list item a view whose drag reaches its model. There is no shell with a trigger to touch, and no rest lock with chosen play and rest times. The bottle it reports for the clamp is also kept in a static that lives beyond the scene it was built for. The host should stage these pieces so tests can check skin unlocking, shells and rest timing.

Today the host builds the cooking area and a DoubleMessage node under the root, then activates it. Nothing there hosts a FarmSkinControl or any SkinLoad slots, so a test cannot watch a skin land anywhere. FruitBottle returns a static Collider2D field that the fruiter setup fills in as it builds the bottle. That static outlives the host. A later test that reads FruitBottle before building a fruiter could get a collider from an earlier, probably destroyed, scene. The manager already holds the bottle as BottleTransform, so I will have FruitBottle read FruiterManager.Instance.BottleTransform and drop the field and its assignment. That ties the answer to the live manager and removes the shared state.

For skins, I will add a "Skins" node with FarmSkinControl and one RectTransform slot each for SkinPosition.Rail and SkinPosition.Spot1. Each slot's SkinLoad gets its pos set to match, and the slot node is named after the position. All of this goes in before root.SetActive(true), so the components wake with their fields already set. The item view helper makes a Drag and assigns it to model.Drag, the way the view's binding would. That setter is what hooks up the listeners. SkinItemModel is moving its OnDragEnd from the click event to OnEndDragEvent, so the tests must end a drag rather than click. That is why they switch to a drop helper. I pass null as the helper's parent on purpose, so the item stands alone.

BuildShell follows the same inactive-root pattern. It builds a ShellViewModel beside a Shell that carries DataContext and ShellItemModel, with shellParent pointing at itself. Under the shell goes a Trigger child with a Collider2D and ShellTrigger, and durTime is short (0.1f) so tests do not wait long. The touching tool needs a collider of its own, which the doc comment notes. BuildRest makes an inactive GameObject, adds RestControl, and sets gameDuration and restDuration before activating. That way any startup logic reads the caller's values and not the inspector defaults.

Tests should pin a few things down. Dropping a locked rail skin takes the gold, unlocks the item, records the rail skin and puts one child in the rail slot. A second drop charges nothing. Decorations land in the Spot1 slot. FruitBottle should resolve to the current fruiter's bottle. Rest tests should rely on the durations passed in.